The mission test in SwimmerTests seeds its active mission by hand: it activates and saves it, flushes PlayerPrefs, then restarts. The new rule tests need the same setup, so it should be shared instead of copied. The test should also check that accomplishing the 50-coin mission leaves the unrelated MSwim2000Meters mission locked, not only the coin missions.

Right now MissionIsAccomplishedUnlocksTheNextAndIsSavedAcrossRestarts builds an MGet50Coins, calls Activate and Save, calls PlayerPrefs.Save, then Restart, so that the mission loads into the first slot of MissionManager.ActiveMissions. The rule tests for avoiding peppers and for fireball kills need exactly that setup. I am moving it into a SavedActive helper on the Game base class that returns the mission, and this test will call it. Because the test no longer holds a local coins variable, it can't compare coins.GetType() with the active mission's type. Assert.IsType<MGet50Coins> on ActiveMissions[0] says the same thing more clearly and works with the helper.

The unlock assertions now cover only MGet200Coins (unlocked) and MGet500Coins (still locked). If something unlocked every mission or the wrong branch, they would not notice. So I'm adding a check that MSwim2000Meters stays Locked. That pins down that accomplishing one mission does not also unlock MSwim2000Meters. The rest of the test, including the coin commands and the check that MGet50Coins leaves the active list, stays as it is.